The stationary (slip stock) screens do not work: every StationaryBO operation behind them throws NotImplementedException. Nobody can record a printed slip range in main stock, extend a range, issue slips to a route, see issued stock, or cancel spoiled slips. The issue-date dropdown fails too. Each operation needs to actually work. Main-stock ranges must not overlap, and a reversed range must be refused. Slips must be issued to routes in order, with no serial handed out twice and none beyond stock. Cancelled slips are recorded against their issue. An issue counts as finished once every slip in it is either used or cancelled.

Right now the StationaryBO methods getIssueStockByDate, getMainStock, GetmainStockByID, AddnewMainStock, AddnewStock, getISSueStock, getStationaryByID, AddIssueStockByStockID and CancelSlips all throw. The class also carries a using for DATAMODEL.CUSTOM_MODEL that nothing needs. A few helpers already exist and I can build on them: GetAllUsedSlipdsByISSueID, GetAllCancelSlipByIssueStkID and SerialStockStatusChangedByID. I'll write each method directly against the db context and drop the unused using. The dropdown BO has the same stub, and getALLDates should return the issues whose IS_FINISHED is not true.

For main stock, AddnewStock rejects a range when endSerial is below startSerial. It also rejects a range when any existing range of the same type intersects it, inclusive at both ends. Otherwise it adds the row and returns true, and the controller turns that boolean into its message. AddnewMainStock takes a MAIN_STOCK id and extends its END_SERIAL. It only does this when the new end is larger and no other range of that type starts at or below the new end while ending beyond the current end. Because the check uses a strict greater-than against the current end, the row being extended never matches itself. I pull the rows into memory with ToList before the overlap checks. That keeps the nullable comparisons simple and avoids having to think about query translation. The tables are probably small enough for this to be fine. GetmainStockByID and getStationaryByID are plain Find calls. getMainStock orders by ST_TYPE_ID.

Issuing works by end serial only. The start is implied by what has already been issued for that type. I find the main-stock range of that type that contains endSerial. I also take the highest END_ISSUE_SERIAL already issued for the type. On an empty set that Max over a nullable long gives null, and null compares false against endSerial, so the first issue is allowed. If no range contains the end, or the last issued serial is already at or past it, I return false. Otherwise the new issue starts at the larger of the range start and last+1. It ends at endSerial and is dated today.

getIssueStockByDate returns the last issue dated on or before the given date, using list order. getISSueStock returns everything.

For CancelSlips, the form value arrives already split into strings, and the test sends something like "5, 6,". So I use long.TryParse, which ignores surrounding whitespace and skips empty entries. A number is cancelled only if it falls inside the issue's START_ISSUE_SERIAL..END_ISSUE_SERIAL. It must also not already be used in a route entry and not already cancelled. I save after each add so the next duplicate check sees it. Afterwards I call SerialStockStatusChangedByID, so the finished flag reflects used plus cancelled slips. That flag is what the dropdown filter then depends on. The method assumes the issue id exists; a bad id would fail on the null issue, which I accept for now.

Tests should pin down several things. Adding 1–500 succeeds, while 400–600 and the reversed 900–850 are refused with the controller's "Try again with correct Serial". Extending the single range to 800 persists. Two routes issued up to 100 and then 150 get 1–100 and 101–150. Issuing to 900 or to 150 again is refused, leaves two issue rows, and shows "Serial can Not Issue". Cancelling "5, 6," records exactly 5 and 6, and route slip validation then reports them as existing. An issue whose every slip is used or cancelled becomes finished.